The collection-ordering test checks that items with equal keys keep their insertion order, but only for dated items. With just one item that has no key, nothing confirms that two keyless items stay in the order they arrived. This needs covering so undated entries don't reshuffle.

The view-collection test in Build_SortsByComparerAndPutsEqualKeysAfterEarlierOnes currently builds "late" (12), "early" (8), "none" (null) and "late2" (12). It expects "none" first, then "early", then "late" before "late2". That pins the tie rule only for a non-null key. A null key appears once, so a null-versus-null tie is never exercised in that collection. The callouts part of the same test does compare two undated CalloutView items through CalloutComparer, but that is a different comparer and view type.

I'll append "none2" with a null key as the last argument. The expected order then becomes "none", "none2", "early", "late", "late2". This pins both rules: null keys sort ahead of dated ones, and a later null goes after an earlier null. Putting "none2" at the very end matters. It has to be inserted after both dated keys, so it can only land in front of them, next to "none", if the insertion walks past the existing nulls correctly. Alongside this, the sync test is being widened so that more tables get more than fifty copies and cross the first page.